Every UI test builds its own main window view model, and each one keeps following profile switches and keeps polling for linked programs after its test ends. A profile switch late in the run therefore reloads the devices once for every earlier test. That drives the test host to many gigabytes of memory. Tests should behave like the program, where one switch causes one reload.

In the profiles tests, `OpenOverlay`, the hub-resend test and the linked-program test each call `new MainWindowViewModel()` directly. The navigation, device page, device manager, update and audio tests do the same. Judging by the helper I am writing, a `MainWindowViewModel` subscribes to `AppStorage.CurrentProfileChanged` through its private `CurrentStorage_CurrentProfileChanged` handler and runs a `_gameLinkMonitorTimer`. Nothing ever detaches either of them, so every earlier instance stays alive and reacts to each later switch. The program makes only one, so it never hits this.

I am adding `TestEnvironment.NewMainWindowViewModel()`, and every test site calls it instead of the constructor. Before it creates the new instance, it removes the previous instance's handler from the storage event and stops its timer. It does this through reflection, because both members are private, and I would rather not change the app for the sake of tests. The tests run one after another on the Avalonia thread, so remembering only the last instance should be enough.

Separately, a class handler on `MainWindow` visibility clears the window's `DataContext` once the window is hidden, which lets the pages go. That covers `OnClosing` only hiding the window.

The profile-switch tests are the ones that pin this down. After a switch, the devices should reload once and the settings should reach the hub again, with no build-up from earlier tests. If the handler or field names change, the reflection probably fails loudly when the null results of those lookups are used, which is the failure I want.